Several small correctness problems in DualClient's networking code need cleaning up. A failure while applying a player's colour modifier is swallowed without a trace. The health indicator's angle is worked out with whole-number division. The invulnerability sync message passes plain integers where a byte payload is meant. A message built during broadcast is never released when it goes unsent. Each one should behave predictably and leave evidence when it fails.

Right now the handler that ends by setting player.Player.ColorMod_Int catches Exception with an empty body and only a "bad things" comment, so a failure in that path leaves no trace. I want to keep the catch, so one bad value still can't break the caller, but capture the exception and report it through DC.Error under the "Networking" area for everyone. In the health display, current_angle is a float but 360 / value runs as integer division whenever value is an int. That cuts off the fraction for counts that don't divide 360 evenly, for example 7, so a float literal is the minimal fix. The value > 0 guard already rules out dividing by zero.

In the InVulnerable setter, SendSyncData gets bare 1 and 0. I'll cast them to byte so the byte overload is chosen explicitly. I should still check which overloads exist. In the broadcast method, m is sent only when the condition holds, so the other branch should call m.Dispose(). A test should check that the angle is fractional for 7, that a faulty colour value gets logged, and that the unsent path disposes the message exactly once.